When a script asks for its caption, big caption or media panel to be hidden, nothing goes away. The text and the image stay on screen after the step that showed them is over. Hiding should actually clear them about half a second after the request, so later script steps do not show stale UI.

In ScriptSystemNewUI, the hide calls record a time in LittleTextTimer or BigTextTimer. Update checks whether more than 0.5 seconds have passed since that time, and if so it resets the timer to -1. The reset is the only thing it does. Caption.text and BigCaption.text never get cleared, and ScriptImagePanel is never deactivated. So a "hide" only cancels the pending timer, and the doc comment on BigTextTimer describes exactly that. The delay probably exists so that a show arriving right after a hide can cancel it and avoid a flicker. I'm keeping that and putting the real work where the timer fires.

When each timer expires, I'll set Caption.text and BigCaption.text to string.Empty. I'll add a matching MediaTimer check that runs ScriptImagePanel.SetActive(false). I'm assuming the media hide path already sets MediaTimer, and that show calls reset the timers to -1. Both still need a look. I'll also update the comment. A test should show a caption and media, hide them, and confirm they are still present at first but become empty or inactive after the delay.